The message-severity values on Language are moving to PascalCase names (Warning, Error, Info) in place of the old upper-case ones. This form still uses the old spellings, so it will not build. Each dialogue must keep the severity it shows today.

This form raises three dialogues through Language.Dialogue. Two are the refusals to set or calculate the nearest parking position while the aircraft is airborne, and both pass MsgSeverity.WARNING. The third is the BadScreenSize message, raised when the computed width is negative, and it passes MsgSeverity.ERROR. Once the enum uses PascalCase, those old names no longer exist and these calls break the build. I could keep upper-case aliases in the enum, but that leaves two spellings for the same value, and new code would drift between them. Updating every call site to the new names is cleaner. The same sweep is under way elsewhere, where INFORM and DIALOGUE both become Info.

In this file the mapping is one-to-one. WARNING becomes Warning and ERROR becomes Error. The message text, the owner form passed as "this", and the conditions that trigger each dialogue all stay exactly as they are. Any remaining upper-case severity references in files I have not touched yet still need a search. Checking is mostly a matter of the project compiling. Beyond that, the two airborne parking refusals should still appear as warnings and the bad-screen-size message as an error.